The map of folder file lists is created with a node size that is probably too small for the key and list it holds, so entries may write past their allocation. The node size should match what each entry needs. The playback-media list teardown should also free its nodes the same way other plain-data lists are cleared.

Today g_mapNmeFileList is built through TreeConstruct with a node size of 32. Each node carries the tree links plus a CString key and a std::list of LIST_NME_FILE_INFO. I take that layout as probably needing 36 bytes, so inserts may overrun each node. Every other use of the map assumes the larger layout, so the fix is to pass 36 to TreeConstruct rather than adjust offsets elsewhere. I still need to check that the 0 second argument, probably a key offset or flag, stays right, and that code reading fields past the key agrees with 36.

ief currently walks g_lstPlayBackMedia by hand: it reads the head at offset 4, deletes each node until it returns to the head, then deletes the head and the container. The values are plain CPlayBackMedia pointers, so nothing inside a node needs destroying. I want to reuse eqj, which I expect is the list's plain-data clear, for the node loop, then delete the head and the container as before. I need to confirm that eqj frees only the nodes and leaves the head in place, or the later delete frees it twice. A test should tear down a populated list and an empty one and check that each allocation is freed once.